In the exchange list user control, the loop that builds the market-segment filter keeps each mapped segment id in a variable called `index`. That name suggests a loop position and hides what the value is. It should be renamed to say it holds a market segment id. Behaviour must not change.

The loop walks `exchangeList` and asks `CommonMethods.GetMappedMarketSegmentId` for the id of each exchange. It appends each id and a comma to `strIndCodes`, which leaves a trailing comma, and then sets `dvIndexScripMaster.RowFilter` to "nMarketSegmentId in (...)". The local that holds each id is named `index`, but it is no index into anything. It is the segment id the filter compares against the `nMarketSegmentId` column. I will name it `nMarketSegmentId` so it matches the column and the `n` prefix style nearby. Inside a C# method there is no clash with the string literal that names the column.

This is a pure rename. The declaration and its two uses change, and the string it builds stays exactly the same. I am not touching the trailing-comma behaviour or the null start value of `strIndCodes`. Both are left as they are today. A regression check only needs to confirm that the RowFilter text for a given exchange list stays identical, for example "nMarketSegmentId in (1,2,)".